The order-change handler that counts how many of a faction's units attack each enemy no longer builds. It still refers to the tracker's fields, its owner, its unit-created handler and the artificial player's production by unclear names that the rest of the class no longer uses. It also throws when a unit's previous or new order is not a move order, such as a unit's first order or a cleared one. The handler should build against the current member names and treat a missing move order as "no target", so idle spawned units still go attack something.

The handler in AttackerTracker runs on every OrderableAI order change. It ignores units of other factions and reads the target of the old and new MoveOrder. It drops targets that belong to the same faction and records a new target only when the new order's exact type is AttackOrder. It then moves each changed target between count buckets, a list of lists indexed by attacker count. When the unit ends up without a target, it is still alive and it is one of the artificial player's spawned units, the handler sends it to attack the nearest unit.

Today the body names a field q1Qr0gUlZ for the buckets, WwmMOuNOH for the owner, s0ySZAuGt for the create-entity handler and dl for the attack step. It reaches the production through y1xgRRwCX.H0qGQuKGi with two unclearly named calls. The class now declares its fields as owner and unitsByGroup, and the artificial player is exposed as owner.ArtificialPlayer with a Production property. So I rename every use here: the buckets, the owner's Faction and ControlledObject, the unsubscribe in OnOwnerDestroying (now OnUnitCreated), RemoveFromGroups, and the final call (now AttackNearestUnit). The production checks become Production.UnitTypes and Production.SpawnedUnits. I still need to check that those two members and the renamed methods are declared under exactly those names in the other parts of the partial classes. Production is private to ArtificialPlayerClass, but this tracker is nested inside it, so it can read it. The using lines name MoveAI and AttackAI as if they were namespaces. Since they are used as types here, I change them to using static.

The crash comes from casting orders with "as MoveOrder" and then reading Target or calling GetType on the result without a null check. The tail of the method is worse. It reads newMove.Target first and only then checks newMove for null, so that check can never help. I could add explicit null checks in each place, but null-conditional access keeps each line's meaning. A missing old order yields no old target, and a missing new order yields no new target and is not an AttackOrder. Comparing null to typeof(AttackOrder) is simply false, so the exact-type rule still excludes subclasses.

At the tail I merge the two checks into one, "newMove?.Target != null returns". This changes behaviour on purpose. A unit whose new order is not a move order at all now counts as left without a target and goes on to the liveness and production checks. Returning early there would leave exactly the idle units the comment describes standing around. The remaining guards stay in the same order: the unit deleted, the intellect deleted, the type not produced, no controlled object, the unit not spawned by this player.

The bucket loop is left alone apart from the rename. A rising count may need new lists, so they are added on demand up to the new count. A falling count always lands in an index below the one it came from, so that list already exists. A target already sitting in its correct bucket ends the search for that target. RemoveFromGroups still stops after the first removal, because a target lives in at most one bucket.

A test should give a faction unit a first AttackOrder on an enemy with no earlier order, and check that it does not throw and the enemy lands in bucket 1. Switching the order to null should move the enemy back to bucket 0 without throwing, and should trigger the nearest-unit attack only for a spawned unit of a produced type. The test should also pin down that an order on an ally and an AttackOrder subclass add no attacker. Last, destroying the owner should unsubscribe both handlers.